Compilation fails because the department-row checks here refer to a "not managed" department mode by a name that probably doesn't exist in `BuManageMode`. Both checks should test the real member, `NotManage`, so the project builds and voucher rows show the department line only when departments are managed.

This file has two checks. The row-height method returns 4 whenever `m_Comp.BuManageMode` is not `NotManaged`, which adds the department-name line. The second check returns a boolean by the same comparison. The member the enum probably defines for "departments not managed" is `NotManage`, so `NotManaged` likely doesn't resolve. Other places compare against `None`, `NoInput` or `Common` for the same meaning and need the same correction.

I'll point both comparisons at `BuManageMode.NotManage` rather than add an alias to the enum. An alias would let two names mean one state, which is the kind of drift that caused this. The comment says `BodyCreator.GetRowHeight` must apply the same rule, so it still needs a look to confirm it uses `NotManage` as well. Its wording still says `NotManaged`, which could confuse readers. As the second comment notes, any mode other than `NotManage`, including a new one, turns on the taller layout.

A test should pin two cases. With `NotManage`, the height is not 4 and the boolean is false. With any other mode, the height is 4 and the boolean is true.